Signing an international transfer to a new payee, typed in by hand in the transfer flow, can fail. The amount step simulates no international transfer, so no earlier simulation may exist when the fee is recorded. Such transfers should go through, with no fee taken from that missing simulation.

When the transfer operation is built, the code sets operacionTransferencia.Comision from the earlier Simulacion. It uses ImporteComisionInternacional for international transfers and ComisionUrgente otherwise, and it reads this before the new simulation replaces Simulacion. For an international transfer the amount step never simulates one, so Simulacion can still be null at this point. Dereferencing it then throws, and the user can't sign a new dollar transfer to a typed-in payee.

The narrowest fix is to null-propagate only on the international branch and fall back to 0: no earlier simulation means no fee to carry over. I leave the ComisionUrgente branch as is, since that path probably always has a simulation, though that still needs a look. I'll update the comment to say why the value can be missing. A test should drive a new payee in USD from amount through signing to confirmation and check that it completes without throwing.